The collection tests bypass part of what they claim to cover. The publish test never uses the organizer: it sets the application view model's list of documents to publish and opens the publish screen directly, so the long-press "Publish on RenmevikTV" entry is never exercised. Moving a document from one collection to another from the organizer is not tested at all. I want the publish path driven from the organizer's own long-press menu, and a test showing that a moved document leaves its old collection and ends up only in the one chosen, including a collection created from that choice.

Right now `Publish` imports a gallery video through the camera-roll button. It then finds the new local match by comparing `TxManager.Instance.GetMatchIds()` before and after the import, resolves that id through the global presenter cache, assigns the result to `PIMatchesToPublish`, and starts `PublishActivity` with an intent. That is the work the organizer's publish action does, done by hand, so the menu entry a user actually taps is never exercised. The download test begins the same way and then walks the destination dialog inline. There is nothing at all for "Move to".

I'll make `Publish` select the document the way a user does: wait until the organizer's `PresenterItemListerViewModel` lists an item with the imported name, hold that item's position in `OrganizerDocList_DocList_GridView`, and pick menu item 22. I'll assert that the pick reports "picked Publish on RenmevikTV", so a reordered menu fails right there and not later on the publish screen. From that point the flow continues exactly as it does today.

Locating the document by name in the lister, and not by a match-id diff, brings one problem. Every test calls the file "final.mp4", so the organizer could list several items with that name and `FindIndex` would return the first. I'll name the video "final-" plus the channel id so each test's document is distinct. The two existing assertions on the published name and the downloaded name change to match.

The download steps move into a `Download` helper so the move test can reuse them. It takes the collection id that `Publish` returns and reads the channel id back from the server's collection, which means the caller does not have to pass it in. It opens `DownloadActivity` with the shared link, creates the destination collection from the dialog's neutral button, waits for that collection to hold one match, and returns that match's id. The download test then only checks the name of the loaded match.

The new move test downloads into "Inbox", then holds the grid item whose id is that match and picks menu 23, asserting it reports "picked Move to". It creates "Scouting" from the neutral button and confirms. The assertions must show an actual move, not a copy: Scouting's `MatchIds` is exactly the one match, and Inbox's is empty. There are edge cases. If the item is missing from the lister, `FindIndex` gives -1, and the hold would target a position that does not exist. The publish path waits for the name first, so that case is covered there. In the move test I rely on the organizer list already holding the downloaded match once the download wait passes; that probably holds but still needs a look. The move assertions run straight after the last tap without a wait, which suggests the move is applied synchronously. If it turns out to be asynchronous, those asserts need a `WaitFor`.

This file has its own copy of `MakeVideo`, built on `MediaMuxer`. I'll drop it and call `OrganizerTests.MakeVideo`, which means making that method `internal`. With the copy gone, the `Android.Media` and `Java.Nio` usings are no longer needed, and neither is `Renmevik.Model.Presenter` once the presenter-cache lookup goes. The class summary also needs rewording to describe publishing from the organizer's selection, downloading a shared link into a chosen collection, and moving a document.